While the assets are being built, the Weather object's AudioSource is fetched again for each property that gets set on it. That is repeated lookup work and the code is noisier than it needs to be. The wiper clip and looping should be set up from a single lookup, with nothing else changing.

Right now the Weather object is created through Make with an AudioSource and a WeatherTs. Then, for the clip and again for loop, the code runs assets.transform.Find("Weather").GetComponent<AudioSource>(). That's a transform search plus a component lookup for every property. It works, but it's redundant. It also makes it easy for a later edit to set a property on the wrong object or to misspell the path in only one place.

I'll fetch the AudioSource once into a local called wiperSound, since this source plays the "Wipers" clip. Then I'll set clip and loop on that local. It would also be possible to cache the result of Make itself and call GetComponent on it, which avoids Find entirely. But Make's return value is already chained into setting RoadMaterials on WeatherTs, so I'll leave that call alone and keep the change small. Behaviour is the same: same clip, same 1.5f argument to Clip, looping on. A check only needs to confirm the Weather AudioSource ends up with the wiper clip assigned and loop set to true.